The start-up code that fills the character menu is hard to read. It tests whether each character file exists, and which slot was used last, by turning booleans into lower-cased text and comparing strings. It sets every menu check mark by parsing the words "true" and "false". This hides the real logic and invites slips when the blocks are edited. I want these tests and assignments written as plain boolean logic, with no change in behaviour. Menu and button names and the single checked "last used" entry must come out exactly as they do now.

Today each of the eight character-slot blocks decides whether to run by taking the result of File.Exists for characters\charN.gcc under b4pdir, calling ToString(cul), lower-casing it with cul, and comparing the result to "true". The LastChar.gcx check does the same but compares to "false" and leaves the then-branch empty, so the real work sits in the else. Inside the switch on the last-used slot number, every Checked assignment is bool.Parse of a literal "true" or "false" run through ToLower(cul). A comment above the first block even explains that the string comparison matches a direct File.Exists test, which shows that the indirection adds nothing.

The cause is only the form of the code, not the logic. The same round-tripping appears in the menu-check tests, the stream-writer append flags and the cursor choice elsewhere in the project, so I am cleaning up one pattern across several places. In this file my aim is to say what the code means. The condition is simply whether the file exists, and each menu entry is simply checked or unchecked.

Before I swap anything I want to be sure the two forms are equivalent. Boolean's ToString gives "True" or "False", and lower-casing either gives "true" or "false". No culture lowers those letters in an unusual way, since neither word contains an upper-case I. So the string test is exactly File.Exists, and the "false" test is exactly its negation. bool.Parse on the literal lower-cased words gives the matching constant. That makes a direct swap safe: File.Exists(...) in the eight slot checks, !File.Exists(...) for LastChar.gcx, and true or false in the switch cases. I also update the comment that described the string comparison, keeping only the part about a missing file leaving the menu entry and button text unchanged.

One alternative the code suggests is to invert the LastChar.gcx test so that the else body becomes the then body and the empty branch goes away. That is a reasonable later tidy-up, but it moves a large block and makes this edit harder to review. For now I keep the empty-then/else shape and only simplify the condition. I likewise leave alone the eight near-identical slot blocks, the shared "_main_c1" stream key and how each stream is read. Folding the blocks into a loop is a separate change with its own risks. The exact table writes, including the pass count stored at row 0, column 0 with ToString(cul), stay as they are.

The same edit has to happen in the other places that use the pattern. These include the handler that loads the checked slot and tints the form, the one that saves and then switches to slot four, and the spell web export with its overwrite flags and missing-file check. Other files probably still hold instances, and they need a look so the style stays consistent.

A test should fix the behaviour and not the form. Given a b4pdir with some char files present and others absent, the present slots' menu and button texts should become each file's first line, or "@eof@" for an empty file. The absent slots should keep their previous text. For each LastChar value from "1" to "8", exactly that menu entry should be checked and the other seven unchecked. With no LastChar.gcx, the check marks should stay untouched.